Log entries from a helper process, such as the sync data provider started on behalf of another process, do not say which process it works for. When several such processes share the log, entries cannot be traced back to their parent. Each entry should name the owning process.

LogWriterLight builds each entry from a timestamp, an optional bracketed message type, the sender's type name and the text. Nothing in an entry ties a helper process to the process that started it. With several helpers writing, for example several providers each serving a different adapter, their lines are hard to tell apart. I want the helper to tell the logger once who its parent is, so every later entry carries it. A per-call argument would mean touching every WriteToLogFile caller, so one stored owner on the singleton is simpler.

I'll add a Register(Process) method that caches the parent's name and id as a string. Storing the string rather than the Process means later writes never query a process that may have exited. Passing null clears the owner. The owner goes after the message type in braces and is left out when nothing is registered, so ordinary processes log exactly as before. The helper's startup code still needs a look to call Register with its parent process. A test should check that entries carry the owner after registration and no braces before it.